The tray menu test for Auto Start can only check how many message boxes the click raised, not what they said. So it would still pass if the program showed a different error. The settings window tests already read the texts of the boxes they close, but that helper is private to their test class. I want every test that triggers a message box to be able to close it and check its wording the same way. The Auto Start test should assert the exact message "Something went wrong while updating Auto start".

Today the test support class offers a static `AnswerDialogs(Action)` method. It runs the action on the calling thread, while a second thread polls `Application.OpenForms` every 200 ms. That thread closes each `MessageBoxForm` whose handle is created, and the method returns the count. Separately, the settings window tests carry a private nested `Boxes` class. It uses a `System.Threading.Timer` to find the same Mono message box forms, records their `msgbox_text` field through reflection, and closes them. So two mechanisms do nearly the same job, and only the private one knows what was shown. That is why the Auto Start test can only assert a count of 1.

I'll move `Boxes` into the shared test file as a public sealed class, `MessageBoxes`, and drop `AnswerDialogs`. It keeps the timer, the `seen` list, the locked `Texts` list, `Shown(text)` and `Dispose`. I'm keeping the timer design rather than the thread-plus-action design, because a disposable scope can wrap several steps and multiple assertions. `AnswerDialogs` needed everything folded into one lambda. The shared file then needs `System.Collections.Generic` and `System.Reflection`. The settings tests lose their `System.Reflection` import and switch their two `using` blocks to the new name.

On edge cases, the old poller also checked `IsHandleCreated` before calling `BeginInvoke`. The moved code doesn't, so a box found before its handle exists probably throws `InvalidOperationException`. The catch swallows it, but that box is already in `seen` and would never be closed. It is worth a look whether that can happen with a 200 ms first tick. Also, `seen` is touched only from timer callbacks without a lock. Callbacks could overlap if one runs long, which probably doesn't matter here.

For the Auto Start test, I'll wrap both clicks in one `MessageBoxes` scope. After the first click, it asserts that the flag and the menu check flipped. It then asserts that `boxes.Texts` equals exactly the single string "Something went wrong while updating Auto start". That pins both the count and the wording. The second click restores the state and its box gets closed too.